When several SRV records share a priority, a server with weight zero should not be chosen while a weighted server at that priority is available. Selection is random, so this needs a test that pins it down and guards against regressions.

Choosing a server from a DNS response goes through `PickServer`, a weighted random choice among the server records at the best priority. A zero weight should mean the server is only a fallback. The risky case is a zero-weight record listed first: a pick that walks the list and stops too early, or that handles a zero-sized weight range loosely, could return it. I still need to check how `PickServer` builds and walks its running weight totals, to be sure the current behaviour holds. I am adding a test rather than changing the selection code.

The test builds a `DnsResponse` with two `ServerRecord` entries at priority 1. "spare" has weight 0 and comes first, and "main" has weight 10. It calls `PickServer(false)` and asserts that the result is "main". Because the choice is random, one run proves little, so the test repeats 50 times with a fresh response each time. It needs the `SourceCode.Net.Dns` namespace imported.